The A/B test handler needs to create the saved integer setting for colour-change frequency in code, with its remote-settings key and a default. It also needs to clear that setting back to its default when remote settings are reset. This player-prefs global currently supports neither.

GlobalPlayerPrefsInt only has a serialized defaultValue field, so it can only be set up as an asset. The A/B handler now builds its globals in code from a key and a default, some of the defaults taken from RemoteConfigDefaultValue. IGlobalValue is gaining a (key, defaultValue) constructor and a Reset for the same purpose, so this class needs matching ones. I am adding a constructor that sets name from the key and stores defaultValue. Declaring it removes the implicit parameterless constructor, so I am also keeping an explicit empty one. Other code and serialization probably still create the class without arguments.

For Reset, restoring the value in memory is not enough, because this value lives in PlayerPrefs. Instead I delete the key under NAME, so later reads fall back to defaultValue. That also covers a default that changes later. A test should check that after a set and a Reset the read value equals defaultValue, and that the value is stored under the given key. I still need to confirm that DOResetGlobalVariableABTest actually calls this Reset.